During a racing event, the event menu's rank label does not reliably show the player's place on the event's leaderboard, even when the player holds a rank there. The end-of-event ranked rewards also need coverage along the path a player actually takes: race during the event, reach a milestone, see the rank, then have the event end while the game is running. The menu should show the player's current rank. When the event ends, the ranked rewards for that rank should be paid exactly once, and the event score should be cleared.

In the event menu, the code that refreshes the rank clears RankLabel and returns early unless the current event IsInRankingLeaderboard. It then calls _social.RefreshLeaderboard on the event's RankedLeaderboard with default(Game.Social.LeaderboardFilter). The rank label is then filled from whatever entries come back. My reading is that the default filter probably returns a slice of the board that need not contain the player's own entry, so the label has nothing to read for the player. The menu wants the player's place, which is what Game.Social.LeaderboardFilter.AroundMe asks for. The fix is to pass that filter and leave the rest of the call unchanged, including the player's Score as the last argument.

The current test, TheEndedEventsRankedRewardsArePaidOnce, never opens the event menu while the event is live, so it cannot catch this. It schedules an event that has already ended, posts a rival score and the player's score directly, and then only checks the HUD, the CollectLeagueRewardsMenu and the wallet. It also builds its own SEM template inline, duplicating most of what the shared Schedule helper builds. I'd rather have the test follow the real path. It should start the event in progress, have the player race, check the rank in the menu, and then end the event while the game runs.

To do that, Schedule takes an optional tournament and forwards it to ScheduleEvent. The template it builds always carries param_results_duration and param_rank_computing, which the test's inline template had. Other tests call Schedule without a tournament, so they still get no tournament, though their template now includes these two params. I'll keep an eye on whether that shifts their timings. Ending the event is just a second Schedule call with the end a second away and the same tournament, followed by the ForceRefresh the helper already does.

The race is what makes the score real. The test gives one currencies_event_faceoff_fuel and opens the event menu, then the track selection, and starts the easy track through RunEventRace. It waits for the MilestoneRewardsPopup and taps its continue, then waits until RacingSaved.MilestoneClaimed is 1. Only after that are scores posted: the rival at racing.Score + 500 and the player at racing.Score. Posting after the race avoids racing the client's own submission and keeps the rival strictly above the player. The expected rank is therefore 2.

One complication is that after the race the game sits in the city scene. So menu checks move from game.Menus and the Top helper to city.MenuStack, with explicit Until waits on the top menu's type name. The menu stack is popped back to its base before the event menu is toggled again, and again afterwards. I'll include the current label text and the current top menu in the failure messages, because waiting on an async leaderboard refresh is where a failure is most likely to show up.

The test should pin down several things. The event menu's RankLabel reads "2" while the event runs. After the end, a tap during rank computing leaves the HUD on top, and the HUD then opens the ranked rewards showing rank 2. The rank 2 to 5 rewards land in the wallet once, and a second tap neither opens anything nor pays again. Finally, the event_racing_score token should be 0 once the event is over, which checks that the score does not outlive its event.